Reloading a save whose food grid was empty grants the refill bonus (two food per built house) a second time, so players gain food just by reloading. Refilling also doesn't stop the refill countdown that is already running, so a later empty grid can end up with two counters. If the saved state loads before the food panel has started, the panel can also fail. Loading should restore the refill panel and its countdown without granting extra food.

When Load finds an empty grid and no countdown left to restore, it calls ShowRefillPanel. That method always adds 2 * buildedHouses to savingScript.food, but a grid that was empty when saved already got that bonus. So ShowRefillPanel needs to know whether it is being called from Load, and skip the food grant when it is. It should still update the slider, show the panel and start the counter if none is running. I'll add an optional flag that defaults to the normal path, so existing callers stay unchanged, and pass true from Load. Load can also run before this panel's Start: Idle_UI.Start may raise the load event first, and the scene builder now adds Idle_UI ahead of the food panel. So I'll take savingScript from SavingScript.instance in Awake. Start probably assigns it too, which still needs a look.

Refill calls StopCoroutine(RefillCounter()). That builds a fresh iterator, so the counter that is actually running is never stopped. The comment claims the running counter exits once it sees the cleared flag, but clearing coroutineStarted also lets a new counter start while the old one keeps going. Storing a Coroutine handle would work, but starting and stopping by the name "RefillCounter" keeps the start and stop calls paired with no extra field. Because a stopped counter can't clear its own flag, Refill keeps clearing coroutineStarted itself. Tests should pin down three things: loading an empty grid leaves food unchanged, the panel and counter still come back after loading, and one counter runs after a refill and a later empty grid.